The animation and voice-over setup code in PlayerController is hard to read because of its local variable names. Loop variables are called item, item2 and item3. Loaders use text, array and component. Sequential loops count with j, k, l, m, n and num even though each loop is independent. Anyone changing how mount animations, racer animations or VO clips are loaded has to keep decoding what each name holds. The wanted outcome is descriptive local names throughout these methods, so each reads at a glance. Behaviour must stay exactly the same: the same clips are loaded, the same speeds are set and the same random racer is picked.

The methods in question do plain work. Mount switching removes each clip in currentMountAnimations if _animation still has it, then adds clips from the new mount's Animation. Racer initialization merges clips from "Animations/AllAnimations" and "Animations/" + currStreaker + "Animations", adding only names that are not already present. It then sets every state's speed to 0.666666f and records whichever name contains "intro" as introAnimationName. The VO loader picks a folder of Male, Female or Yeti from currStreaker. It calls Resources.LoadAll for seven subfolders and casts each element into its list, then loads four single clips. Elsewhere, trick and tumble counts are gathered by name prefix, loops set speeds by index, a BoxCollider is resized, and a random streaker is drawn from a five-element array.

Nothing here is broken. The need is readability. Names like item2, item3, text, array and component say nothing about what they hold. The counters j through num make it look as if the loops depend on each other, but each one is a fresh, self-contained loop over the just-loaded array.

My approach is a pure rename. Foreach variables over AnimationState become state. The folder string becomes voiceFolder, and the reused Object array becomes clips. The collider becomes boxCollider and the name table becomes streakerNames. Every independent for loop gets i. I also considered folding the seven near-identical VO loops into a helper that takes a subfolder and a target list. The code clearly invites that. But it would change structure, and the task is only about names, so I leave that for a separate step. I keep the existing comments, and keep the (bool) cast on GetClip and the speed literals untouched.

Reusing state and i in sibling scopes is legal in C#. Each foreach or for variable is scoped to its own statement, so consecutive loops may share a name. What I must check is that no enclosing scope in the same method already declares state, i, clips, voiceFolder, boxCollider or streakerNames. That would be a compile error, not a silent change. In the trick/tumble speed block, an earlier sibling loop already uses i, and the loops that become i sit beside it, not inside it, so that holds. One thing to watch is a local named animation in the mount and init methods. It shadows the MonoBehaviour member of the same name. I leave it as is, since renaming it is outside this pass.

All references inside each loop body have to move together. Examples are state.clip.name in the GetClip check, clips[i] in each cast, and every Resources path concatenation that uses voiceFolder. A missed reference to an old name would fail to compile, which makes the rename easy to verify. No other file changes, because every renamed identifier is local.

A test should pin down unchanged behaviour. After initializing animations for a given racer, _animation should hold the same clip set, and every clip's speed should be 0.666666f. The exceptions are the clips the code resets afterwards, such as stumbleLeft at 1f. introAnimationName should match a clip containing "intro". For each voice folder, the seven VO lists should have the same counts as the folders' clip counts. Trick and tumble counts and speeds should match before and after, in both branches of the speed setup.